Two problems in the survey-alteration code. First, the area-balancing step always hands out the leftover difference in fixed 0.01 units, whatever the balancing precision the caller supplies. With any other precision, the adjusted parcel areas do not reconcile to the intended total. Second, the routine that collects shared boundary points never gathers anything, because its record-set loops do not actually iterate. The feature's own id can also end up among its "shared" points. Balancing should follow the given precision, and the shared-point lookup should return real neighbours.

In the balancing routine, `numSub` counts how many steps fit into `dSub + dBal`, and the step size is hard-coded as 0.01. The same 0.01 is then multiplied back in three places when distributing: to the first `numSub % nCount` entries of `NoMax` (which get one extra step), to the remaining `NoMax` entries, and to all entries when the division is even. The caller already supplies `dBal`, and the step should scale with it. I'll use `dBal * 10` as the unit consistently in all four spots. If I changed only the divisor, the count and the applied amount would disagree and the totals would drift. Edge case: if `dBal` is zero the division blows up or gives a meaningless count. Callers probably never pass zero, but I should check that.

In the boundary-point code, both `while (rs.IsEOF)` and `while (rs1.IsEOF)` are inverted. After `MoveFirst` on a non-empty set, `IsEOF` is false, so the loop body never runs and `listJzd` and `listJzx` stay empty. Negating the condition makes the loops walk every record and call `MoveNext` until the end.

Once the lists fill, `Intersect` can include `oid` itself, which then looks like a shared neighbour. It should be dropped before the emptiness check that clears `pVarLine`. Tests should pin down three things: distributed areas sum to the target for a `dBal` other than 0.001, the intersection returns real shared ids, and `oid` is never among them.